Several reflection helpers in the Ozeki type utilities give wrong results. HasCustomAttribute reports true when the attribute is missing, which is the opposite of what its name promises. Types created through CreateType get an explicit layout even though no field offsets are given. The cached index of Ozeki types can be treated as ready before it is filled, so a lookup racing the first one can miss types. Shortening an assembly-qualified name like "Ozeki.Sub.Foo, Ozeki.Common" yields "Sub.Foo" instead of "Foo". All four should behave as their names and documentation say.

HasCustomAttribute compares GetCustomAttribute against null with ==, so it returns true exactly when the attribute is absent, and its doc comment even documents that inverted meaning. The name says "has", so I flip the comparison to != and correct the returns text. Any caller that has been working around the inversion, for example by negating the result, would now break, so I still need to search the project's call sites before trusting this.

CreateType defines types with TypeAttributes.ExplicitLayout. Explicit layout requires every field to carry an offset, and nothing here supplies one, so fields added later through the TypeBuilder probably fail or lay out incorrectly. AutoLayout is the normal choice for a plain generated class, and it matches the AutoClass flag next to it. SequentialLayout would also work, but nothing suggests the type is meant for interop.

In the type-caching method, _alltypesCached is set to true before the loop over assemblies runs cacheAllOzekiTypesInAssembly. Another thread that checks the flag in between sees true and reads half-filled dictionaries. I move the assignment after the loop and mark the field volatile, so the write is published only after the dictionaries are populated. Two threads can still both run the fill at the same time, and the plain Dictionary writes are not synchronized. Whether a surrounding lock already prevents that still needs a look, but this change at least stops readers from treating an empty cache as complete. The comments about the flag never being reset stay as they are.

The name-shortening helper cuts at the first comma and then uses IndexOf('.'), so only the first namespace segment is dropped. Switching to LastIndexOf gives the simple type name, and the doc comment should say "last dot". Names with no comma, or starting with one, still come back unchanged.

Tests should pin down the following. HasCustomAttribute is true for a decorated type and false for an undecorated one. A CreateType type with a defined field can be built and instantiated. "Ozeki.Sub.Foo, Ozeki.Common" shortens to "Foo", and "Ozeki.Foo, Ozeki.Common" still shortens to "Foo".